The manager tests set a feature's check box by writing the grid cell's value directly, so they skip what happens when a user actually clicks it. An exception inside a dialog can also leave a test waiting on an error dialog. I want tests that tick features the way a user does and that fail cleanly when something goes wrong.

Today ManagerTests calls Host.Open in its own constructor. Its Tick helper takes a Boolean and assigns it to the row's "Enabled" cell. That bypasses whatever the grid and the Manager do on a real mouse click, so logic tied to the click is never exercised. The new activation tests need that path, so Tick now raises the grid's cell mouse click on the Enabled column and drops the value argument. A click toggles the box, so a caller can no longer ask for a particular state. The ticks in these tests were always True, which probably means those features start unticked. A feature that starts ticked would be switched off.

Several test classes now need the same host setup. Rather than copy the constructor, ManagerTests inherits a shared base that probably opens the host per test; I still need to check that.

The host also makes unhandled exceptions throw and catches faults from user steps in WhenShown, recording them in Fault and closing the open forms. That base class should probably assert that Fault is Nothing after each test. The tests should pin down that OK saves features 57 and 65 on FormB and that Cancel saves nothing.